Wind keeps pushing leaves no matter how fast they are already moving, so in steady wind they pick up speed without limit and streak unnaturally across the ground. A damping factor meant to fade the push for fast leaves is worked out but never applied. It is also measured against the wind's vertical component instead of its horizontal direction. Leaves should stop gaining speed once they are moving quickly downwind.

Ahead of the per-leaf wind branch, `windForceV2` is built from `windForce.x` and `windForce.y`. Leaf positions are treated as ground-plane points from `transform.position.x` and `.z`, so this picks the wrong axis: the "downwind" direction mixes in the wind's vertical part. A `forceDampen` value is then computed and clamped into [0,1] via `Math.Max(0, Math.Min(1, 8 - forceDampen))`. However, the `AddForce` call ignores it. Every leaf gets the full randomised push, scaled by `Time.deltaTime * 60`, with 3 for resting leaves and 0.4 for airborne ones, regardless of speed. I will build the direction from x and z and multiply the force by `forceDampen`, so the push fades as downwind speed passes roughly 7 and reaches zero at 8.

I prefer fading the force to clamping the rigidbody velocity with something like the nearby `maxVelocity`. A hard clamp would also cancel speed from player pushes and collisions. Fading only stops wind from adding more. For leaves moving upwind or sideways, the value clamps to 1 and they get full force. If the wind has no horizontal part, the normalized vector is zero and the fade probably stays at 1. A test should check that a resting leaf gets the full push, a leaf moving at 8 or more downwind gets none, and the vertical wind component does not change the fade.